Double default values for user profile properties are saved exactly as typed, so they follow the user's UI culture, for example "1,5" in French. Reading them back later can fail or give the wrong number. Double defaults should be stored in a culture-independent form so they load correctly.

Right now the Double case does the same thing as the Integer case. It calls Convert.ToString on the trimmed text with CultureInfo.CurrentUICulture, which just keeps the raw string. A user with a comma decimal separator therefore stores "1,5". Initialize reads these values back in invariant form, so the stored text and Initialize disagree. I'm not changing Integer, because integer text has no decimal separator issue. Its comment still needs rewording, though, since it currently lumps Double in with Integer.

The fix is to parse the text with Convert.ToDouble in the current UI culture and write it with ToString("R", CultureInfo.InvariantCulture). "R" round-trips the value exactly. Empty input stays empty rather than throwing. Text that isn't a valid number will throw a FormatException. I should check whether earlier validation catches that or whether the save path needs a catch. Tests should check three things: "1,5" under a comma culture saves as "1.5", empty text stays empty, and the stored value reads back equal in Initialize.